In the POS main form, when opening the "more" child form fails, the exception is silently swallowed: nothing is logged and the user gets no feedback. Failures there should be recorded and shown to the cashier. Separately, the update-notes dialog should release its resources once it closes.

Right now the block that ends in ShowMoreFrm(childrenFrm) has an empty catch (Exception). Anything that goes wrong while building or showing the child form disappears. The button just seems to do nothing, and there is no trace to diagnose from. I'll bind the exception and pass it to Log.WriteLog(base.GetType(), ex), the same logging call the class already uses. Then I'll surface ex.Message through ShowMsgEx so the user knows the action failed. Rethrowing would probably crash an event handler, and a message box is better. The message text comes straight from the exception, so it may be technical, but that is acceptable for now.

In the update-info path, when an upInfo<version>.html file exists, FrmUpMsg is created and shown with ShowDialog but never disposed. Forms shown modally aren't disposed automatically on close. Wrapping the form in a using block fixes that and keeps the IsDisposed check, since the constructor may probably close the form itself. A test should force an exception in the more-form path and confirm that both the log call and the message appear.